After a basket line is deleted, the page address still carries the deletion parameter. Any later postback from that page, such as pressing "Sepeti Boşalt", runs the deletion again and removes a further line by mistake. Deleting or adding a line should happen once, on the initial request only.

The page reads Request["Sil"] in its load handling and calls kalemSil with that index whenever the value is non-empty. The form posts back to the same address, so the query string still holds Sil=1. Every postback therefore deletes again, and because the remaining lines shift down, the second call removes a different line. The Ekle branch has the same weakness: it adds the stock line again on each postback. The fix that fits best is to act on these parameters only when the request is not a postback. I prefer that to redirecting after the action or rewriting the form's action URL. It is a small guard on both branches and leaves the add, price and basket logic alone.

The test builds a two-line order and opens the page with Sil=1. It then posts back to that same address with the basket-clearing button, whose field is BtnYenidenHesapla. It checks that the page still shows "Sepeti Boşalt" and no longer lists ST1. What it pins down is that the postback does not run the deletion a second time. The SEPETUYG basket handling after kalemSil probably still needs a look.